Setting a texture map property through the plugin can produce malformed MaxScript when the UI culture is not English-style, for example a comma decimal separator for a float value. The generated script should be the same on every machine, whatever the user's locale, so the property is set reliably.

Right now the method builds a MaxScript expression with string.Format using CultureInfo.CurrentUICulture. It substitutes AnimHandle, newValue, the literal true and the property name into that expression, then runs it through MaxScript.OnExecuteMaxScript<bool>. Because the format provider follows the user interface culture, any argument that formats differently by locale, such as a float newValue, could come out as "0,5" on a German system. MaxScript would then read that as two tokens or fail to parse it. The script is code for an interpreter, not text shown to a person, so it needs invariant formatting. Changing the provider to CultureInfo.InvariantCulture fixes this without touching the script template or the arguments.

Other string.Format calls that build MaxScript elsewhere in this file probably need the same check. A test should run under a comma-decimal culture and confirm that the formatted script uses a period for a fractional newValue.